When the game restarts on an adopted cloud save, the fusion button's free-fuse state does not follow it. The running store picks up the cloud data, but the button's memento keeps whatever it held before. Further changes are then registered with the old storage and are not kept after quitting. The button should read and save its state through the storage that is running now, like everything else does.

GoToFussionScreenButton caches its Memento in a static field. The memento getter only calls LoadMementoFromStorage when _memento is null. After a cloud save is adopted, the services are built anew with a new persistent storage. The static memento survives that rebuild, so it still holds pre-adoption state and is registered with the old storage. The flag then reads wrong after adoption, and any change to it after that point is probably never saved. I record which IPersistentStorage the memento was loaded from, set in both LoadMementoFromStorage and ResetMemento, and reload whenever Services.GetInstance().GetPersistentStorage() differs. That keeps the laziness and needs no explicit reset hook from the restart path, which could easily be forgotten.

The existing test for adopted cloud saves should pin this down. After BuyGemPack, freeFuse is true in the saved game. I set it false before the cloud state arrives and assert it is true once the save is adopted. Then I set it false again after the post-adoption purchase, quit and restart, and assert it stays false. That shows later changes persist through the new storage.